The tray UI wrapper does not pass on events raised by a driver's tray control. Log entries, driver requests, vial actions and driver-data load/store/unlock requests from the control never reach the host, so tray screens cannot log, talk to the driver or use their stored data. The wrapper should forward whichever of these event groups the control supports and still load controls that support only some or none of them. The config wrapper needs the same behaviour.

The tray wrapper passes the driver's user control through, but nothing in it subscribes to the control's events. Probably the base class's SetupControlEvents knows nothing about the tray event interfaces. The fix is to override it here. The forwarding targets already fit: OnUsrCtrlLogEntry, OnUsrCtrlDriverRequest, OnUsrCtrlVialAction and the three OnUsrCtrl*DriverData handlers, whose signatures match the LogEntry, DriverRequest, VialAction and IRCDriverDataEventsIF delegates.

Driver controls differ in what they implement. A tray control may raise only the IRCUITrayBaseEvents, only IRCDriverDataEventsIF, both or neither. A hard cast would throw on any control that lacks one of these interfaces, so I test each group with "is" and hook it only when the control supports it. I always return true, so a control with no events still loads. This does the same job as the matching override I'm writing for the config wrapper, which checks its base, control, modify-state and driver-data groups the same way. While here I drop the UIForms, VisualTools and StorageInterfaces usings, which this file probably no longer needs. I need to confirm the file still builds after dropping them.

For tests, I want four cases:
- A fake control that implements only IRCUITrayBaseEvents: raising VialAction, LogEntry and DriverRequest should reach the host, and setup should not fail.
- A fake that implements only IRCDriverDataEventsIF: RequestDriverData should be forwarded, and the Data and nCookie values the host sets by ref should come back to the control.
- A control that implements neither: SetupControlEvents returns true and nothing is hooked.
- A control that implements both: every event is forwarded exactly once.